Two static helper classes that the game code leans on everywhere have names that say nothing about what they do. ElveVan holds game-wide state and services: the level list, the social HUD, menu switching, click sounds, and the debug, lite-version and unlocked flags. TALDEVIO holds the GUI font and label-drawing helpers. Anyone reading GalaxyCompleteHUD, LevelCompleteMenu, PauseMenu or LevelList has to already know what these names mean. They should be renamed to something descriptive, and every caller updated, with no change in behaviour, so the code becomes easier to read and maintain.

GalaxyCompleteHUD reaches into two opaque static classes. In Start it calls ElveVan.GetSocialHUD() twice, once to initialize the HUD with the "Completed … in AstroComet" message and once to store the reference. When the fade alpha reaches 1, it asks ElveVan.GetLevelList() to go to the next episode. If that succeeds, it changes level to index 0 on the current path. Otherwise it calls ElveVan.ActivateMenuInsideGame with ElveVan.TargetMenu.Episodes. For text it uses TALDEVIO.AdjustHugeFont, AdjustFontSize, CalculateLabelSize and drawBlackTextOutLinesForLabel. The names themselves are the problem. One class is really the central game controller, and the other is a set of GUI helpers.

I'll name them GameController and GUIHelper, after what they do. Every member keeps its existing name and signature, so each call site only swaps the class prefix. That includes the nested TargetMenu enum, which goes from ElveVan.TargetMenu to GameController.TargetMenu. I'm not moving methods around or splitting the classes. Doing that together with the rename would make it harder to confirm that behaviour is unchanged, and the point here is only readability. Leaving an obsolete alias under the old names is also out: it keeps the confusing names alive and adds nothing for an internal project.

The same swap applies in LevelCompleteMenu, PauseMenu and LevelList, and in every other file that uses either class. The uses are not only method calls. PauseMenu reads the debug flag and calls PlayClick. LevelList reads liteVersion and writes maxSkipped and unlocked, and it calls InitFonts and FetchFont. The class files themselves have to be renamed too. Because these are MonoBehaviour-related scripts in Unity, the file name matters for anything that gets attached to objects. I still need to check whether either class is a component referenced from scenes or prefabs, since renaming its script could break those links. Any string-based lookups such as SendMessage targets or Find calls by type name need a look as well.

There is little to test beyond whether it compiles. A leftover reference will fail to build, which is the main thing to catch. After that I'd do a quick play-through. The galaxy-complete fade should still advance to the next episode or fall back to the Episodes menu. The pause menu should still play clicks and show the skip button in debug. Titles should still render with the black outline.